The view model for absence periods casts its DTO to IDiastimaAdeias every time it reads the start and end times. This clutters the Eos getter and the hours calculation and hides whether the DTO type exposes these methods directly. The DTO should be usable as-is, with no casts.

In DiastimaAdeiasBaseVm, the Eos getter and the hours calculation call GetEos and GetApo only after casting Dto to IDiastimaAdeias. The setter, by contrast, already calls Dto.SetEos directly. Probably GetEos and GetApo are implemented explicitly on the DTO class, or exist only as interface members, so the casts are needed to reach them. I want the DTO to expose both methods as ordinary public members, so the view model can call Dto.GetEos() and Dto.GetApo() the same way it calls SetEos. That means the other files have to change too: the DTO class, and possibly the interface implementation, so the compiler resolves these calls without a cast. An alternative is to cache an interface-typed reference in the view model, but that keeps two views of the same object and still hides the API.

Behaviour must stay the same. The hours are computed only when KatharesImeres > 0, giving end minus start in total hours, for example 2.5 for 09:00 to 11:30. Otherwise the result is 0. A test should pin both cases, and also check that reading Eos returns the value last set through the setter.